Screen-lock release calls written as a bare `LockLogic.RemoveScreenLock` no longer reliably bind to the global lock logic across the logic layer. Every one-off lock must still be released through the global `RemoveScreenLock`, on success and on failure, so screens are never left locked.

In both methods here, the `finally` block calls `LockLogic.RemoveScreenLock(db, lockInfo)` when `lockInfo.OnceOff` is set, and leaves persistent locks with the caller. The simple name `LockLogic` is resolved by walking outward from the enclosing namespace and through the usings. Probably another `LockLogic` type is now reachable from `RenveFen.Logic` or one of its child namespaces, so the bare name becomes ambiguous or binds to the wrong class. I'll confirm that against the whole project.

I could add a using alias per file or rename the other type. Writing `RenveFen.Logic.Global.LockLogic` in full at each call is local and explicit, though its leading `RenveFen` is still looked up like any simple name and could be shadowed. The full prefix matters for files inside `RenveFen.Logic.Calculations.Global`: there a shorter `Global.LockLogic` would likely bind to the nearer `Calculations.Global`.

The same edit has to go into every file that calls this method, including the `DbContext` variant. Tests should check that a one-off lock is removed both when the steps finish and when they throw, and that a persistent lock is left in place.